In the two certification submission routines that send invoices for domestic and foreign tax-free certification, the local array holding the invoices to certify is named `inInvouce`. The name is a typo and is singular even though the array holds several invoices. It is easy to misread, and it makes searching for "invoice" in these routines unreliable. Please rename it to a correctly spelled plural name in both places. Nothing else should change: the same invoices, dates, identifiers and service calls, with the same results. This is a readability cleanup only.

Today, each of the two submission routines builds a `CertifiedInvoiceType[]` sized to `mFacturas.Count` and stores it in a local called `inInvouce`. For each entry in `mFacturas`, the loop creates a new `CertifiedInvoiceType` and sets `InvoiceDate` by calling `dateTimeFromVBString(mFacturas[i].Data, true, false)`. It then picks the identifier. If `ATCud` is blank after trimming, it uses `ItemChoiceType.InvoiceNo` with `Numero`. Otherwise it uses `ItemChoiceType.ATCUD` with `ATCud`. The array is then passed to either `svc.DomesticCertificationSubmission` or `svc.ForeignCertificationSubmission`, together with `Empresa_NIF`, `TaxFreeCommCode`, `inCert` and the two out parameters.

The problem is only the name. "Invouce" is a misspelling, and the singular form hides the fact that it is a collection. Both routines appear to be copies of each other, so the typo shows up twice. I'll rename it to `inInvoices`. That keeps the existing `in` prefix, which matches `inCert` and marks values going into the service call, and it fixes the spelling and the number. I could give it a different name such as `certifiedInvoices`, but that would break the `in`/`out` naming pattern the surrounding code uses with `outDate`, `outValid` and `outRet`.

Every use has to change in each routine: the declaration, the element creation, the `InvoiceDate` assignment, the two branches that set `ItemElementName` and `Item`, and the argument to the service method. If I miss any one of them, the code won't compile, because the old name would no longer be declared. The compiler therefore catches any leftover use in these methods. The variable is local to each `try` block, so nothing outside these methods can refer to it. The rename should not reach any other file, and the service signatures and the `mFacturas` model stay exactly as they are.

I'm deliberately leaving the logic alone, including the blank-ATCUD test and the arguments passed to the date conversion. This is not the place to change behavior, and mixing a refactor into a rename would make the change harder to review. The duplicated loop between the domestic and foreign routines could be pulled into a shared helper, but that is a separate decision. I'll keep this change strictly cosmetic.

There are no real edge cases, since runtime behavior doesn't change. The one thing to check is that the new name doesn't clash with any other local or field in scope in those methods. A quick search of each method for `inInvoices` before renaming covers that. I should also search the whole file for any remaining `inInvouce` afterwards, in case a third copy of the pattern exists elsewhere.

For testing, the existing behavior is what needs to be pinned down. A test that feeds both routines a small list of invoices, some with an empty or whitespace-only `ATCud` and some with a value, should confirm two things. Each element should get the right `ItemElementName` and `Item`, and the array should reach the service call in order with the right length. That test should pass unchanged before and after the rename. A clean build is the main evidence that nothing was missed.